In RebootCardPreview, the local that holds the visual's lossy scale is named as if it were an inverted parent scale, but it holds the plain lossy scale. The name misleads anyone reading the scale-compensation math. Rename it to match what it holds, with no change in behaviour.

The code reads visual.transform.lossyScale into a local called invertedParent. It then sets localScale so that each axis is RebootCardPresentation.CardScale divided by that value. The comment above it says the division is what cancels the parent scale. So nothing is inverted when the value is stored: the inversion is the division itself. The name suggests the opposite, and a later reader could "fix" it by multiplying instead of dividing. Calling it lossyScale matches the property it is read from and agrees with the comment.

I only rename the local and its three uses in the Vector3 constructor. The arithmetic, the material assignment and the forceRenderingOff loop stay as they are, so behaviour is unchanged and no other file needs touching. A zero lossy-scale component would divide by zero either way, and I leave that as it is. No new test is needed. An existing check, if there is one, that the preview card's world scale equals CardScale under a scaled parent should still pass.